In the syntax check that decides counter pin cardinality, the comparisons against the CD and CU pin names go through a long explicit cast of connection.Pin to a typed-list key interface before reading UId.Name. This makes the counter rule hard to read and review. Simplify these checks so they read plainly, while keeping exactly the same behavior for CD and CU pins and all other pins.

Right now, for a Cd counter, the code casts connection.Pin to IHasKey<IFLDPartConnectionInternalUId> and compares UId.Name with PinNames.CD. In the else-if branch it does the same cast and compares with PinNames.CU. On a match, card becomes Cardinality.ExactOne. The cast adds nothing the reader needs and hides the actual rule, which the nearby comment already states: only CD on a Cd counter, or CU on a Cu-range counter, becomes mandatory. I plan to read connection.Pin.UId.Name directly. That only compiles if the pin's declared type exposes UId itself, probably through the interface it inherits. I still need to confirm that this member resolves to the same UId as the keyed one, not a different member with the same name. If the type has two UId members, the direct access could pick the wrong one or be ambiguous.

Leaving the cast in place and pulling it into a local variable would shorten the lines, but it keeps the noise. Direct access is cleaner once the member resolves correctly. Behavior should stay the same. A test should check that CD on a Cd counter and CU on a Cu-range counter come out ExactOne, and that other counter pins keep the library cardinality.